When a combined group of products finishes downloading and its objects are created, its entry in the loading-box bookkeeping is not cleared. The group can stay marked as still loading, which can affect later downloads of the same group. Finished groups should be fully cleared.

In both group paths, the `zuheGUID` path and the quick-create `houseGroupProduct` path, the cleanup calls `Destroy(boxKey)` on `_2DLoadingBoxDic`, on `_3DLoadingBoxDic` and on `loadingBoxs`. The two dictionaries hold the visible 2D and 3D loading boxes, so `boxKey` is the right key there. `loadingBoxs` looks like a different kind of record. It is probably keyed by the group's GUID (`zuheGUID` in one path, `houseGroupProduct.GUID` in the other), not by `boxKey`. If so, the lookup misses and the group's entry stays behind. I should check how entries are added to `loadingBoxs` to confirm the key.

The visuals are already destroyed through the 2D and 3D dictionaries, so `loadingBoxs` only needs its bookkeeping entry dropped. A plain `Remove` keyed by the group GUID does that without trying to destroy anything a second time. It needs the right GUID in each path. If `loadingBoxs` is a standard dictionary, `Remove` on a missing key just returns false. A test should confirm that after a group is created, `loadingBoxs` no longer holds its GUID, and that downloading the same group again behaves like a fresh load.